The general debt status report of the notification reports service has no test. Nothing checks that it returns the debtor's principal, the late charge accrued up to today, and their sum in one row. Nothing checks that a tax item filter containing no number returns an empty result. Without such a test, a regression in either case goes unnoticed. A test covering both is wanted.

The test class already has a helper, GecikmeliBorcluYaz, which writes a debtor with an overdue debt and hands back the expected late charge through an out parameter. A neighbouring test uses it to check the borrowing read. GenelBorcDurumu on BvkTebligatRaporlarSV takes a RaporType with a sicil range, BslSicilKodu to BtsSicilKodu, and a Vergiler filter. It returns a BORCDURUM table, but nothing pins down what that table holds. I reuse the helper so the expected charge comes from the same setup and is not recomputed. I set both range ends to the one sicil and expect exactly one row. BORCTOPLAM should be 1000, GECIKME should equal the returned charge, and GENELBORCTOPLAM should be their sum. I read each value through Convert.ToDecimal so the column's storage type does not matter.

Vergiler set to the empty string stands for "all taxes". For the second half I set Vergiler to "X", a list with no number in it, and expect no rows. I think the filter probably parses numbers out of the string, so this should yield a filter that matches nothing instead of an error or an unfiltered result. That still needs a look. Before reusing the request I assign a fresh Istek() to ServisKontrol, because the service control data is probably single-use. No production code needs to change.